Two problems come up when content or presets are not fully set up. A car folder with no "skins" subfolder makes skin loading throw, instead of giving that car no skins. Saving a preset where no entry has a GUID writes an empty entry_list.ini but leaves the file open and locked. Both should work cleanly, and tests should keep them fixed.

Today addSkins calls GetDirectories on the car's skins folder directly, so a car without one throws DirectoryNotFoundException. The packager does the same. I want a missing folder to mean "no skins" rather than creating the folder, so the game content is left alone. In saveConfig, the branch for an empty entry list deletes the file and then calls entry.Create(). The FileStream it returns is never closed, so the file stays locked until the handle is collected. The packager's empty AssettoCorsa.exe has the same leak. Closing the stream right after Create fixes both.

In the test, I add a car_c folder with no skins to CarsValues and run GameFolder.check on it. SkinsValues must stay at three, probably the skins that car_a and car_b already gave. For the entry list, I run one save before any entry has a GUID, so nothing is written. Then I open entry_list.ini with FileShare.None, which fails if a handle is still open, and check that its length is zero. After that I set the GUID on the second entry and save again, so the existing checks of CAR_0's skin still cover the normal path.